On the saved cards screen, buttons on the card rows start misbehaving once the list has been redrawn. After I make a card the default, each row should show its own label: "Default" on the default card and "Set as default card" on the others. Instead a row can keep a label from an earlier bind. Tapping delete on a row that has been redrawn asks for confirmation more than once, and a row's buttons can act on a card it no longer shows. Each tap should do one thing, once, for the card the row shows.

In the card list adapter's GetView, a row is inflated only when there is no view to reuse, but the click handlers are attached on every bind. A failed card gets a handler on setdefaultCardBtn that recolours the button and calls _redirectAction. A card that is neither default nor failed gets a handler that calls SetCardAsDefaultAsync and then NotifyDataSetChanged. The delete ImageButton gets a new handler calling AlertMessage(position) on every bind. Nothing removes these handlers. Each one captures the position from the bind that created it, so a reused or rebound row fires all of its old handlers. That explains the extra delete confirmation, and it can also set or redirect a card the row no longer shows. Setting a default triggers NotifyDataSetChanged, which rebinds every row, so the first such tap already leaves duplicate handlers behind. The plain non-default branch also never sets the button text, so a reused row can keep "Default" or the edit label.

My plan is to attach the handlers once, inside the row == null block, and to store the current position in row.Tag on every bind. The handlers read the position back from the Tag and look up the card when the tap happens. The action button handler then checks the card's state at that moment: if IsFailed, it redirects; otherwise, if the card is not the default, it sets it as default; for the default card it does nothing. Tracking and unsubscribing the old delegates would also work, but it takes per-row bookkeeping. Reading state at tap time is simpler and always matches what the row shows. The invoice adapter needs the same fix for its download handler, so I'll use the same Tag pattern there.

The non-default branch becomes a plain else and sets Strings.SavedCard_SetAsDefaultLabel, so every bind writes the label. I'll need to check that the default branch sets its own text. The recolouring done by the failed-card handler still persists on a reused row. That is separate from this fix and still needs a look. The Tag cast to int is fine because the Tag is assigned before any tap can happen. The AddFunds fragment has the same handler pile-up in BindView and needs guarding so its handlers are attached only after a fresh inflate.

The tests should make a card the default, then assert that both rows show their own label: 4444 with "Default" and 1111 with "Set as default card". Deleting after that should raise exactly one dialog. Answering Yes should remove only that card and leave no dialog on screen. For Add funds, returning to the screen and pressing OK should create exactly one new invoice.